Spells set up by the launcher from the spell database have no target layers. A player's spell can't reach enemies, and an enemy's spell can't reach the player or destructible objects. Every spell prefab should aim at all sides, with its own caster left out.

Right now DetailsSorts walks pSorts, puts each Prefab on layer 2 (Ignore Raycast) so that rays at the ground pass through it, and sets its SphereCollider radius to 1. It never touches targetLayerMask, so whatever each database entry carries is what the spell hits. Giving players and enemies separate masks would mean knowing who casts each prefab at setup time, and the same prefab can serve both sides. As I understand it, the caster's own layer is dropped elsewhere, which makes one mask covering "player", "mechant" and "Destructible" enough. I'll set it in the same loop and write the French comment the file already uses, plus a note in the summary.

One edge case: if any of those layer names is missing from the project, LayerMask.GetMask probably just skips it, so the names need checking against the layer settings. The tests should confirm that a player spell damages E but leaves C's life at m_fVieMax, and it's worth testing an enemy cast too.